The console runner that boots the Android app on the desktop only takes tap, type, back, print and quit. That leaves no way to try the paths by which the app gets started or reopened from outside: a push message reaching the messaging service, the user opening the notification it posts, a deep link handed to the launcher, or the device losing and regaining its connection. These paths are where the link handling in the main activity now lives, so they need to be drivable by hand. The runner's failure messages should also say what was actually missing, not always "no view".

Today the runner reads a line, splits it into words and switches on the first one. When tap or type fails, it calls Report with the view id, and Report always prints "no view 'ID' on the screen". Help text for an unknown command lists only tap, type, back, print and quit. So anything outside the view tree, such as a service, a notification or a network state, cannot be reached, and the single failure message has no words to describe those cases.

The main activity now translates its starting Intent, and any later one through OnNewIntent, into parameters for the deep-link provider. That is the path I want to exercise. I'm adding push, open N, network off|on and link URL. Push builds an Intent with the action com.google.firebase.MESSAGING_EVENT and puts title, body and link extras on it, taken by splitting the rest of the line on '|'. Missing body or link parts become null so a title-only push still works. Open parses N with int.TryParse inside the case guard, so a non-number falls through to the help text. Network accepts exactly off or on. The Device side, meaning DeliverToService, OpenNotification, SetNetworkConnected and OpenLink, has to exist with bool results where I report them. I still need to check that they match the signatures I'm calling.

The alternative is one Report overload per kind of target. Instead I'm making Report take the whole missing phrase and print "no " plus that phrase. Tap and type keep their exact current output by passing "view '…' on the screen". Push says "no service takes the push", open says "no notification #N is shown", and link says "no activity takes URL". That is one small function with readable messages.

There are edge cases. Push takes Substring(5) of the trimmed line, so extra spaces right after "push" stay in the title; that's acceptable for a manual tool. A URL is a single word, so links containing spaces won't pass through. The help line has to list the new commands. A test could pin the exact failure strings, check that "push T" delivers an intent whose body and link are null, and check that "open x" prints the help text.